The UI code is cluttered with redundant conversions that make simple lines hard to read. One example is the scale slider tooltip, which casts the default window scale before formatting it. The noise should go, and the tooltip text users see must stay the same.

The toolbar constructor builds the slider tooltip by multiplying Properties.Settings.Default.DefaultWindowScale by 100, casting the product to decimal, and passing it to String.Format with "{0:###}". The comment says the scale is stored as a fraction, so 1.5 should show as 150%. The cast is probably a leftover. The custom "###" specifier works on any numeric type and rounds away decimals either way, so I can pass the product straight in. The same kind of cleanup applies elsewhere. The generic FindAncestor<T> results can lose their explicit casts, "? true : false" can go, and ToString() on Text can be dropped.

I still need to check the setting's declared type. If it is a double, a value like 0.67 times 100 may not be exactly 67 in binary, but "###" rounds it to 67 in both forms. A test should check that the default of 1.5 still gives "Right click mouse to reset to 150%." and that a value such as 0.67 shows 67%.